Several event handlers in the Render code are named after a class or property that no longer matches what they subscribe to. Examples are PowerButton_IsPoweredChanged on ButtonBase and Veltatia_IsSwimmingChanged on SurfaceStatusChanged. The names mislead readers, so each handler should be named after its actual event source and event.

In this actor, the constructor hooks ButtonBase.IsPoweredChanged to a handler called PowerButton_IsPoweredChanged, and Dispose unhooks the same handler. The handler only calls CheckPowered. There is no PowerButton here; the field is ButtonBase. The name probably survives from an earlier naming and now misleads anyone searching for where IsPoweredChanged is handled. The same drift shows up elsewhere. TouchStateHolder_IsPokingChanged handles PokeStateHolder. JailedTaltero_FacingChanged handles TalteroNPC. Veltatia_IsSwimmingChanged handles SurfaceStatusChanged.

I'm following the usual Source_Event convention, so this handler becomes ButtonBase_IsPoweredChanged. I'm not switching to lambdas, because the explicit -= in Dispose needs a reference to the same delegate that was subscribed. The subscription, the unsubscription and the declaration must all be renamed together. Otherwise the build fails, and any mismatch in the -= would leave a handler attached. Behavior is unchanged, so the real check is that the project compiles and existing tests still pass. Some other handlers, such as Veltatia_MoveAttemptFailed, already follow the convention and stay as they are.